Restarting a schedule queue, or saving it and then starting it again, leaves more than one tick job on its tick timer, so UpdateDownloads runs several times a second. Saving also leaves the timers running. After any sequence of starts, stops and saves, a running queue should have exactly one tick job.

Today StopTickTimer stops _TickTimer and removes the Error handler, but the timer object survives with its tick job. StartTickTimer then adds a job and an Error handler to that same timer. So Start, Stop, Start leaves two jobs. GetObjectData only clears m_bIsRunning, so the timers keep running. Because the flag is false, the next Start adds yet another job. The deserializing constructor's comment claims field initializers do not run there. They do, so that comment is wrong and needs correcting.

I could try to strip the old job from the timer on stop, but I'm not sure ScheduleTimer offers a clean way to do that. So StopTickTimer will dispose the timer and null it, and StartTickTimer will create a fresh one when it is null. GetObjectData will call Stop() so that saving really stops the queue. The Start comment and the doc comment on the owner's Dispose should be updated to match. Stop probably runs StopTickTimer even on a queue that never started, and the null check should cover that case, but I still need to confirm it.

The test will start, stop and start the queue, serialize it, and assert that it is no longer running. Then it starts the queue again and reads the timer's _Jobs by reflection, expecting a single entry.